The shared `objectChangeType` enumeration in the schema contracts now uses lower-camel member names: `created`, `modified`, `deleted` and `undeleted`. The backup change processors still refer to the old members (`PropChange`, `Create`, `Delete`, `Undelete`), so they no longer compile against the contracts. Every other consumer of the enum has to follow as well, including audit, restore tracking and the Teams transformer. The backup code should build again against the updated contracts. Each backup record must keep the same meaning as before: modification, creation, deletion, or restore from deletion.

Right now `ProcessModificationAsync` passes `objectChangeType.PropChange` as the default type to `GetObjectChangeType`, and `ProcessCreationAsync` passes `objectChangeType.Create`. Inside the type resolution, a change to the deletion date overrides that default. A non-null new value becomes `Delete` and a cleared value becomes `Undelete`. None of those member names exist on the enum any more. This is a rename, not a behaviour change, so the job is to map each old name to its counterpart: `PropChange` to `modified`, `Create` to `created`, `Delete` to `deleted`, and `Undelete` to `undeleted`.

I could add a translation layer or alias constants so the old names keep resolving. That would leave two vocabularies side by side, which is a worse outcome than a straight rename. The contracts are the source of truth. The other consumers I'm updating at the same time reference the new names directly, including the role-processing variant that also calls `GetObjectChangeType` and orders records on `created`/`undeleted`. The control flow and arguments stay exactly as they are. `AllocateDefaultChanges` still gets the resolved type, the changes, the entity, the set state and the correlation id. The early return of an empty set in `ProcessCreationAsync` also stays put.

The edge to keep straight is the deletion-date branch. The null test on `deletedPropChange.NewValues` must still choose deleted for a set date and undeleted for a cleared one, and I must not swap the two while renaming. I should also search the project for leftover old member names, for example `Updated`, `Restore` or `Create`, in files not covered here. Serialized values are probably affected by the new casing too, which may need a look wherever records are persisted or compared as strings. A test should pin down the type resolution. With no deletion-date change, a modification should yield `modified` and a creation `created`. A set deletion date should yield `deleted` and a cleared one `undeleted`, whichever default was passed in.